Two bugs in the puzzle shooter. Color bookkeeping throws when the picked color is no longer in the remaining-color list. While a shot flies along its curved path, the shooter reports itself idle, so other logic may act on it mid-flight.

In the color selection code, `findIndex` comes from a predicate match against `colorList[0]`, and it is passed straight to `remainColor2.RemoveAt`. If the color is already gone from `remainColor2`, the index is -1 and `RemoveAt` throws. I will guard the call with `findIndex >= 0` so that a missing color is skipped. A missing entry just means there is nothing to remove, so I won't force a fallback. A test should pick a color absent from `remainColor2` and confirm no exception and an unchanged list.

In the movement setup, the comment says Update does nothing while the tween runs and that OnComplete switches to Park. But the code sets `shooterState` to `ShooterState.None`. That probably lets Update, or whatever checks for idle, treat the shooter as free during flight. I will set it to `ShooterState.Fly` so the state matches the comment. I still need to check that Update ignores Fly and that every reader of `shooterState` handles it. A test should confirm the state is Fly for the whole tween and Park after OnComplete.